Integration tests across CRM, HRMS, communications and integrations each seed a row in unibase_installedapps with their own hand-written "insert where not exists" SQL, sometimes followed by a separate id lookup. This is repetitive and easy to get subtly inconsistent. Test setup should register an installed app by unique name, with an optional table name, in one consistent way.

In this CRM test the setup first inserts a row into unibase_installedapps for the Customers unique name with tenant 1, guarded by a not-exists check. It then runs a second query for the smallest installedappid with that unique name. The same two-step pattern appears across many test classes, and many copies differ slightly. Some set a tablename, some skip the lookup, and one orders by id while another does not. Every copy has to be kept in sync by hand.

I'd move this into one shared helper on the test base that inserts if missing and returns the id. It takes the unique name and an optional table name, because some callers need tablename and this one doesn't. Callers that only need the row present can ignore the returned id. The helper's lookup still needs to pick one deterministic row, as the "order by installedappid limit 1" here does. I also need to check that the stage insert that follows still receives the same id.